A regression channel drawn from a chart's first bar through its last does not fit its own bars. The middle line leaves out the close of the last bar it spans, while the slope still counts that bar. So the line is skewed, and the upper and lower edges ignore that bar's high and low. A channel should be the least-squares fit of every bar it covers, end bars included. Only then can users trust it as a trend line on live charts.

The fit counts n bars in sum_x and in the divisor. The accumulation loop, though, stops at Math.Min(n, bars.Count - 1). When the channel reaches the chart's last bar, n equals bars.Count, so that bar's close is never added to sum_xy or yAverage. The slope and intercept then come from mismatched sums. The same off-by-one sits in the deviation pass. The high/low scan uses i < Math.Abs(endBar - startBar), so the later end never sets the extremes. I will make the count Math.Min(n, bars.Count), scan with <=, and measure the edge offsets from Math.Max(startBar, endBar) rather than endBar, so a channel drawn right-to-left works too. I also want the end-bar setter to go through EndBar rather than writing endBarIntern directly. Each of the three lines should get its own figure in the hit-test path.

The test should pin down the exact case that failed. I open a tick chart, build a channel spanning bar 0 to n - 1 and attach it to the bars by reflection. Then I call CalculateStartYEndY. I compare Y and EndY against an independent centered least-squares fit: mean ∓ slope·(n - 1)/2, to 6 decimals.

One edge case is live data. A bar can arrive between reading bars.Count and finishing the expected sums. Then the channel no longer ends at the last bar, and the comparison proves nothing. So I retry the whole build when the count has changed, for up to five attempts. Finally I close the form.